The decimal-to-ASCII view of a BLE characteristic shows garbage. It is built from the value's ToString() output, which for a byte array is just the type name, not the data. It should be built from the actual bytes so users see the real decoded text.

Right now CharacteristicValueDecToAscii hands MainController.Formula.DecToAscii the result of Characteristic?.Value?.ToString(). Value is probably a byte array, and calling ToString() on an array yields its type name rather than its contents. So DecToAscii is converting a meaningless string. The doc comment even admits it passes ToString() output instead of the raw bytes. The fix is to give DecToAscii the bytes as decimal numbers joined by single spaces. I'm assuming DecToAscii parses space-separated decimals, and I still need to check that.

I still want null to go through when Characteristic or Value is null, as before. So I'll test Value for null explicitly before calling string.Join, and update the comment to match. A test should pin down three things. A known byte sequence should produce the expected ASCII. A null characteristic should pass null. An empty array should give an empty string.